The meeting state handlers describe the conference state with several different names for the same idea: an active meeting shows up as Running, MeetingRunning or MeetingActive, and "no meeting" as Idle or NotAvailable. Checks in one handler can then miss states set by another. I want one shared set of conference state names used everywhere, so that stopping or ending a meeting reliably leaves the conference in a clear "no meeting active" state.

In this handler, the first path checks whether `_dealer.Data.ConferenceState` equals `ConferenceStatus.MeetingActive`. If it does, it calls `SetActiveConferenceState` with `NotAvailable`. If not, it notifies clients directly through `ConferenceStateChanged`, passing a trimmed `Meeting` with only id, state and title, and again `NotAvailable`. A second path, after publishing `MeetingStateChanged` with `MeetingStatus.Ended`, sets the state to `Idle`. Meanwhile the resume handler sets `Running`, and the processor compares against `MeetingRunning` and `Stopped`. So this check probably doesn't match the value other handlers actually write, and an ended meeting can land in one of two "no meeting" values, depending on the path.

I am settling on `MeetingActivated`, `Paused` and `NoMeetingActive` and replacing every variant here. I am not keeping the old names as aliases, because aliases would leave the same comparison ambiguity in place. The direct client notification and the `NotifyMeetingStatusChangedToUniCos` calls keep their current shape; only the state value changes. The pause handler, the resume handler, the template and delete checks in the processor, and the `SetMeetingState` guards all need the same names. The `TimeStampState` and `ProcessorState` value names in those files change along with them. Tests should cover three cases. Ending the active meeting goes through the setter and yields `NoMeetingActive`. When the conference is not `MeetingActivated`, clients are notified directly with `NoMeetingActive`. Pausing also leaves `NoMeetingActive`.